Choosing QuickBooks Point of Sale as the host in the importer does nothing useful today. The button for opening a company file stays disabled, the import type list keeps offering only the desktop types, and rows cannot be sent to Point of Sale at all. Users with a POS company file need to open it and import employees, sales receipts, custom fields and similar records into it from the same window.

Right now the host radio handler records the Point of Sale choice in rdbQBPOSbutton, but it enables buttonOpenCompanyFile only for desktop. OpenCompanyFile always goes through the desktop QBRequestProcessor. The background worker only knows two paths. A DataTable argument goes to ImportRows with an ImportType, and anything else goes to ImportQbXmlFile. So POS is a dead option. I'll enable the open button for desktop or POS, and call a helper from the radio handler that swaps the combo box's data source between the ImportType and POSImportType values. The helper only does that when the element type actually changes, so a re-check of the same radio does not reset the user's selection. OpenCompanyFile returns early into a POS-specific opener that starts a session on the POS request processor, sets the ticket and sets the version to 3.0.

In DoWork I'll check first whether arguments[0] is a POSImportType, ahead of the DataTable test. A POS job always carries rows, and the POS import type must never be cast to ImportType. The existing desktop paths stay as they are. The test helper's Import has to accept an Enum rather than ImportType. Tests should pin down that opening a POS file sets CompanyFile, version 3.0 and a matching ticket, and that the combo then offers POS types. They should also check that an employee import adds both rows and that sales receipt rows sharing one number become a single receipt.